Closing a PowerPoint export job can race with other export calls that read or modify the shared per-job configuration dictionary. This can corrupt it or throw when several jobs run concurrently. Job close should be serialized with the rest of the job bookkeeping so parallel exports stay reliable.

Right now JobClosePP reaches into the static `_configs` dictionary several times. It writes to the job's trace listener, disposes it, nulls the ProgressManager, and then calls `_configs.Remove(job)`, all with no synchronization. A plain dictionary isn't safe when one thread removes a job while another adds or looks one up. Concurrent jobs can therefore corrupt its state or see a half-closed entry. There's already a `_lockForConfigs` object, and I'm guarding the Word entry points such as SetProgressManager and SaveDocument with the same pattern. So I'll wrap the whole try/catch in `lock (_lockForConfigs)` rather than only the Remove call, because the dispose and removal have to be atomic with respect to readers.

Exceptions are still logged inside the lock through LogExceptionDetails, and an unknown job still lands in that catch. I should check that every other PowerPoint method touching `_configs` takes the same lock, and that nothing called from inside it tries to take the lock again in a way that could deadlock. A test that opens and closes many jobs in parallel should finish without exceptions and leave no entries behind.